Someone who set up a new account but did not finish verifying it is not sent back to the verification screen when they log in again. The login screen should recognise these pending accounts and resume verification. Its error message and create-user guard should also match the rest of the app.

The login path resumes verification only when the user's AccountStatus is AwaitingVerification and a VerificationCode is stored. Account setup, however, creates the user as Pending (it used NotConfirmed before), so that branch probably never matches a freshly created user. I will test for AccountStatus.Pending so that login and setup use the same state, and keep the non-empty VerificationCode check. Other places that still compare against the old status values need a look.

The "don't recognise this email address" message uses the bare ShowMessage call. The other view models now pass an explicit DialogType such as Error, so I will pass DialogType.Error here too. I am renaming the guard CanCreateAccount to CanCreateUser, probably to match an action named CreateUser under Caliburn's guard convention. That action name and the view bindings still need checking. A test should log in as a Pending user with a stored code and expect navigation to VerifyAccountViewModel.